The shared enums have been reworked: the "both ears" member of EarSide has been renamed, and faults that used ExceptionSeverity.Error are now to be raised at the Intermediate level. The pediatrics curve code still refers to the old names, so it no longer builds against the updated enums. It needs to follow the new names while behaving exactly as before. Both-ear requests should still fan out to both charts, single-ear operations should still ignore both-ear and no-ear requests, and a failed preference clone should still throw.

This class in the pediatrics UI treats `EarSide.Both` in two ways. For per-ear operations it is a reject value. `AddWorkingPoint`, `RemoveWorkingPoint`, `AddPointToWorkingCurve`, `GetWorkingCurve`, `CopyMeasuredParamsValue` and `CopyParamsFromOneSidetoOther` all return early or return null when the side is Both or Neither. So does the switch that falls through on Neither and Both. For display and event wiring it means "apply to left and right". `AddMeasuredCurvesToChartControl`, `AddPredictedCurvesToChartControl` and the transducer lookup test for Both-or-LEFT and Both-or-RIGHT, and the initialize and teardown paths toggle chart and data-change listeners with Both. Separately, the preference-cloning code throws a `DFuseException` with `ExceptionSeverity.Error` when `Utils.Clone` gives back no `PreferenceEnum`.

The need comes from the enums, not from this class. The both-ear member is now `BOTH_EARS`, and code elsewhere is moving from Error to `ExceptionSeverity.Intermediate` for the same kind of guard-clause failure. The Talrelio summary screen and the REM curve handler both make that move. Every reference here has to follow, or the class will not compile.

I am going to rename in place and not reach for something gentler. I could add an obsolete alias member to the enum, or compare against cast integer values, and the old spellings would keep working. But an alias leaves two names for one meaning in a type used across device access, REM and UI code. Casts would hide the intent of every guard. A mechanical substitution keeps each condition word for word the same apart from the member name, so the logic cannot drift. For the severity I follow the mapping the other files use and change only that one throw site here.

There are some edge cases. The switch keeps `Neither` and the renamed member as stacked cases that break out, so the default branch still only sees a single ear. `EarSide.LEFT` and `EarSide.RIGHT` are used here as they are, while other files now write `LEFT_EAR` and `RIGHT_EAR`. I still need to check which members this file's `EarSide` actually exposes, so the unchanged LEFT/RIGHT references keep resolving. If EarSide values are ever persisted or serialized by name, the rename could affect stored data, and that needs a look. Switching the severity may also change how `ExceptionHandler` presents or logs the clone failure. That is the intended reclassification, but the exception is still thrown either way.

Beyond this class, every other use of the renamed members across the solution has to move together: the `IsOneSideConnectedOneSideSimulated` call in the summary screen, `FittingDongleSetLedStatus` in device access, and the `InputLevels` soft/loud members that now read `DB50` and `DB80`. A full solution build is the real check that nothing still names the old members.

Tests should pin down that behavior is unchanged. `AddWorkingPoint` and `RemoveWorkingPoint` called with `BOTH_EARS` or `Neither` should leave the working curves untouched. `GetWorkingCurve` should return null for both values. `UpdateMeasuredDataChanges` should refresh both the left and right charts when they are present. A clone that yields null should throw `DFuseException` with severity `Intermediate`.